The touch-tracking fields and helpers are spelled "figure_id" even though they hold Unity's touch finger ID (touch.fingerId). The misleading name makes the input and touch-bone code harder to read and search. Rename it to "finger" consistently across the input data, the pet scripts, and the touch-bone tracking.

In the base pet script, TouchBoneInfo keeps a figure_id_ that starts at -1. The touch loop uses it to find the bone that a given input is already dragging, matching t.figure_id_ against input.figure_id_. When there is no match it creates a new TouchBoneInfo and copies the input's ID into it. That input ID comes from the input data class, where it is set from touch.fingerId or from the argument passed to InitMouse. So "figure" is just a misspelling of "finger". This is a pure rename with no change in behaviour.

I'm renaming the field in the same pass across every file that uses it. That means CHuniInputData's field, CheckFigureId becoming CheckFingerId, the InitMouse and findData parameters, and tgt_figure_id_ in huni_script and mogura_huni_script. Because C# fails to compile on any reference I miss, the compiler will catch leftovers. I should still search for serialized or reflection-based uses of the old name, and for code that calls CheckFigureId. No new test is needed. Existing touch and drag behaviour should stay exactly the same.